The FindSQL application layer still refers to the old Torritix.Tuning namespaces. The shared common and SQL Server libraries now use the ZenmeMex root, and the concurrent-search result values have new names. Until this code follows those changes it will not build against the current libraries. The FindSQL main service and its controllers should compile again with the search-availability check behaving exactly as before.

The main service imports Common.Applications.Services, the FindSQL interfaces, data models, domain, StatusBar and Business.Concurrent, and declares its own namespace, all under Torritix.Tuning. The libraries it depends on have moved to ZenmeMex.Common and ZenmeMex.SQLSvr, so I update each using line and the namespace declaration to match. The controllers in the FindSQL project get the same rename. Dependent code that imports FindSQL.Services by its old name would otherwise break, so the rename has to happen everywhere at once, not file by file.

The other break is in the check near the end of the service. It switches over a ConcurrentSearchingRtn result, throws NotSupportedException for cases it does not handle, and returns false when a search is already running. The enum members it compared against, RuningWithStrongAction and SameActionIsRuningNow, now appear to be HitWithAnyAct and HitWithDupAct. The mapping looks like strong action to any act and same action to dup act, but I still need to check that against the enum's definition. I only swap the names and keep the logic. A test should show that those two results return false, other handled results return true, and unsupported inputs still throw.